The occurrence wrapper classes under QUADATO.Harness.API.Occurrences (labels, nodes, connectors, grids, nailboard symbols and others) must always look their objects up in the project-core occurrence registry. Today that lookup depends on how the short name BaseOccurrence happens to resolve. Valid IDs must keep resolving to live objects, with no build breaks or false "does not exist" errors.

Every wrapper, including the label wrapper here, resolves its runtime object through SelfControler<BaseOccurrence>.FindInstance(this._ID) and an as-cast. If the result is null, it throws ObjectInvalidException. The short name BaseOccurrence is bound through the file's using directives. But C# prefers a type declared in an enclosing namespace such as QUADATO.Harness.API.Occurrences over an imported one. So if a BaseOccurrence of that name exists or appears on the API side, the code probably either fails to compile or silently reads a different SelfControler registry. In the second case every lookup would give null and each valid object would be reported as missing.

I am spelling out QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence at each call site. A per-file using alias would work as well, but it adds a line to every file and still leaves the call sites dependent on it. The same edit is needed in every wrapper that calls FindInstance, in the Workdesk, Workspace, Nailboard and CableDrawing namespaces. The null handling stays as it is. A test should check that a label created with a known ID resolves through this path and that an unknown ID still raises ObjectInvalidException.